The SharePoint 2013 list search action no longer builds against the current connector SDK. The SDK has settled on one set of names for status codes, text-box validations and search operators, and this action still refers to names that are gone. The other connectors are being moved to the same names at the same time. The wanted outcome is that the action compiles against the current SDK and behaves exactly as before. Max Results still only accepts whole numbers, successful searches still report success, failures still report an error with a message, and AND/OR and the filter operators map as they do today.

Today the action defines its search settings with a List URL text box and a Max Results text box validated as `TextBoxValidations.NumbersOnly`, with a default of "200". In `SearchNodesAsync` it switches on the search type for files, folders, or both. It builds the node properties, calls `client.SearchForNodes` and returns a `SearchNodesResult` with `StatusCodes.OK`. An unsupported type and any exception reaching the general catch both return `StatusCodes.UnknownError` with a message, and the exception is logged first. `SearchQueryToSearchFilter` maps `LogicalOperators.AND`/`OR` and `FilterOperators.CONTAINS`, `STARTS_WITH`, `ENDS_WITH` and `EQUAL` onto the library's own search filter types.

The problem is naming, not behaviour. The connectors disagree on these enums: this file uses `NumbersOnly` and `OK`, while others use `Numeric`, `IsNumeric`, `Numbers`, `Successful`, `Ok`, `BadConfiguration` and `ConnectionError`. The SDK now exposes a single vocabulary: `Integer`, `Success`, `Error`, `ServiceUnavailable`, PascalCase `And`/`Or`, and `Contains`, `StartsWith`, `EndsWith`, `Equals`. The old members no longer resolve, so this file has to follow.

I could add a local shim that maps old names to new ones, or pin this connector to an older SDK. Both leave this connector out of step with the rest and keep the inconsistency alive. A direct rename is mechanical, keeps every connector on the same terms, and touches no control flow. Two mappings need some judgement. `UnknownError` becomes the general `Error`, the same choice the SharePoint 2016 people search makes when it drops `BadConfiguration`. I am not promoting the unsupported-type case to some more specific code, because the SDK probably offers nothing closer and the caller already gets a message. `NumbersOnly` becomes `Integer`, which fits because the value is parsed as an integer with a fallback of 200 anyway.

A few things must not change. The `default` branch of the search-type switch still returns an error result with the same message text. The operator switch still leaves the group operator at its default value when the operator is neither AND nor OR. Filter operators outside the four mapped ones are still skipped. The Max Results default stays "200". One detail needs checking: an enum member named `Equals` sits next to `object.Equals`, so I want to confirm that `FilterOperators.Equals` in a case label binds to the constant and compiles cleanly, perhaps with only a hiding warning.

Beyond this file, every connector that uses these enums has to move in the same step, or the solution won't build: the SharePoint 2016 people and list searches, the HP Records Manager search, and probably others. I should search the whole solution for any remaining old member names, including tests or helpers that compare against status codes, so nothing is missed.

Tests should pin down behaviour under the new names. The settings definition should register Max Results with `Integer` validation and default "200". Each of the three search types should return `Success` with the expected properties. An unknown type should return `Error` with the "is not supported" message, and an exception from the client should also return `Error` carrying the exception's message rather than propagating. For the filter conversion, `And` and `Or` should map to the library's AND and OR, and each of `Contains`, `StartsWith`, `EndsWith` and `Equals` should produce the matching `FieldSearchFilter`.